The generated wrapper view models, such as AccountMasterMainViewModel and ChartDetailViewModel, each hook the navigation context's IsDirtyChanged event when they are constructed. That hook fires for dirty changes anywhere in the context, not just for that one wrapper, which contradicts its own documentation. It also keeps every wrapper referenced by the context until Cleanup runs. The wrappers should stop attaching themselves to the context's dirty notifications.

Right now both constructors call SubscribeIsDirtyChanged. If NavigationContext is not null, it attaches NavigationContextOnIsDirtyChanged, and that handler only forwards to a virtual OnIsDirtyChanged whose body is empty. The Cleanup override detaches the handler and then calls base.Cleanup. The doc comment says the hook runs when "this wrapper's dirty mark" changes, but the event belongs to the whole context. Every row wrapper in a list therefore gets called for every change. Any wrapper that is never cleaned up stays reachable from the context. The hook gives callers nothing they can rely on, and the cost grows with each instance.

I could filter inside the handler, but a plain EventArgs says nothing about which wrapper changed. I could also move to weak events, but that is a lot of machinery for a hook that does nothing. So I am removing the subscription, the handler, the virtual hook and the Cleanup override; base.Cleanup still runs through the base class. ChartDetailViewModel gets the same treatment and keeps its AfterInitialised call. Before this goes in, I need to search for any subclass that overrides OnIsDirtyChanged, or code that calls it, because those will stop compiling. A test should build a wrapper both with a null context and with a real context. It should then check that the wrapper leaves no handler on the context's IsDirtyChanged and that Cleanup still completes normally.